When a table prefab holds no rows, the wrap content fills it with blank pooled rows, but the table's own layout still arranges those rows as well, fighting the pool's layout. Blank pooled rows should be positioned only by the wrap content's pool.

Today PopulateChildren fills an empty table through an odd loop whose condition is table.childCount == i. Since SetParent raises childCount on each pass, an empty table ends up with POOLED_ROWS blank rows, and a table that already has children gets none. That fill works, but it leaves the UITable on the table enabled. The UITable probably repositions the same children the pool is laying out from the top, so the two layouts conflict on these blank rows.

I'll rewrite this as a plain check: if the table has no children and has a UITable, I disable that UITable and then add POOLED_ROWS blank rows in an ordinary loop. This is clearer than the loop condition the code uses now. Tables that already hold written rows keep their UITable untouched. One edge case: an empty table without a UITable will no longer get blank rows. I need to check whether any caller relies on that. A test should assert that an empty UITable table ends up with POOLED_ROWS children and a disabled UITable, and that a populated table keeps both its children and its enabled UITable.